The slide show can crash or leak memory. A short music file or many pictures can give a timer interval of zero, which the timer rejects. At the end of a non-looping show the form closes and then still loads a picture. Every slide leaves its bitmap copy undisposed. The show should run and end cleanly.

Right now, with music enabled, timer2.Interval is the file length divided by the picture count squared times 3. Integer division gives 0 for a small file or a large list, and the WinForms timer throws on an interval below 1. I clamp it with Math.Max(1, …) so the pace formula is unchanged for normal input. In timer2_Tick, the branch that calls Close() falls through to new Bitmap(frm1.listB[item]). Item has probably just run past the end of the list, so this can throw, or at least it builds a bitmap on a form that is closing. An early return after Close() fixes that.

Each tick also replaces bmp with a fresh copy and never frees the old one, so GDI memory grows over a long show. I cannot dispose bmp blindly, because the first picture is the one the chooser passed in, taken straight from listB, and disposing it would break the chooser's list. So I dispose bmp only when listB does not contain it. Bitmap uses reference equality, so this tells copies apart from list entries. The sibling slide forms have the same three faults and get the same fixes. A test should check three things: a tiny music file still gives an interval of 1, a non-looping show closes at the end without an exception, and the listB images are still usable after the show.